The Android app's shared UI helper class lacks several things that the newer screens and the rewards-service integration need. Code with no activity reference cannot raise an alert. Ending a session drops too much or nothing at all, when the saved sign-in credentials should remain. There is no common place to read the device's own number, dialling code, country or device identifiers. Error reports always require an extra message argument. The wanted outcome is one helper class that supplies all of these, so the calling code builds and behaves the same on every screen.

The helper class today does a few things. It forces each activity it is handed into portrait mode, maps web-service response codes to messages, reports errors to the ad broker and builds a modal info dialog from an activity, a title and a message. Every caller therefore has to hold an activity to show a dialog, and must pass a fourth string to reportErrorToAdBroker even when it has nothing more to add. Code that talks to the rewards service, and probably code that runs after the SDK is initialised, often has no activity at hand and needs session and device details that nothing here provides.

For dialogs without an activity, I remember the last activity passed through the portrait-orientation setup in a static field. A new showAlertDialog(message, title) then calls generateModalInfoView with that activity. I prefer this to a global alert service because every screen already calls the orientation method, so the field stays current at no extra cost. It has two edge cases. Before any screen has opened, the field is null. Later it may point to an activity that has already finished. I note both, and the callers should probably be checked for them. Making the last parameter of reportErrorToAdBroker optional with a null default keeps the existing four-argument calls valid.

For sessions, I add an isUserSessionActive flag and a shared preferences file name constant, "MyApp", for where the credentials live. clearLoginStateOnly resets the flag and sets Globals.mUserDetailsEntity and Globals.mUiStateHolderEntity to null. It leaves the preferences alone, so the sign-in screen can still fill in the saved details. clearUserDetailsEntity resets the flag and returns null for the caller to assign. extractSDKResponse trims a service message and turns null or empty into an empty string, so callers never need a null check.

For device details, the phone-details helper takes its arguments by ref. It overwrites the number only when TelephonyManager.Line1Number is non-empty, because many SIMs do not report it and the caller's value should survive. The dialling code comes from the existing getPhoneNumberExtFromLocale applied to the locale string, and the country comes from Locale.Country. The identifier getters delegate to a new MessageBL type that returns the IMEI, the Android id and the Wi-Fi MAC address. It returns an empty IDFA, since Android has no such id. I keep the unusual spelling gePhoneDetailsFromLocale because callers probably already use that name. The manifest still needs a look to confirm the phone-state and Wi-Fi permissions these reads require.

Tests should check that extractSDKResponse returns an empty string for null and trims surrounding blanks. They should check that clearLoginStateOnly sets both Globals entries to null and the flag to false, and that clearUserDetailsEntity returns null with the flag false. They should check that the phone-details helper leaves a preset number unchanged when the SIM reports none, and that getIDFA returns an empty string. Finally, a four-argument call to reportErrorToAdBroker should still compile next to a three-argument one.